The expiring amount and date text breaks when an expiring amount comes with a null or empty currency. Today only a blank amount yields an empty result. A missing currency should be treated the same way, so that no half-formed label is built or styled.

At the moment GetExpiringAmountAndDateStyle returns an empty SpannableStringBuilder only when remainingAmount is null or whitespace. A null currency gets through. According to the existing comment, GetAmountStyle then gives back an empty result, and the label is appended to it. The code after the guard goes on to apply spans to that result, and an empty amount part probably cannot take them. So the spans fail or land in the wrong place for a null currency. An empty-string currency probably ends up the same way.

I am widening the early return so it also covers a null or empty currency, using string.IsNullOrEmpty. I could instead make the later span code cope with an empty amount part. But a label with no amount has no use here, so returning early is simpler and matches the blank-amount case. A whitespace-only currency still passes the guard, and I leave that as it is. I also update the comment. Tests should check that a null currency and an empty currency each give an empty builder, and that a valid amount with a valid currency still gives the styled text.